Tidy up the Mac path setup and the version header in the update manager. The attribute uses a named argument, and the updater path is built through needless array wrappers under a misleading variable name. The goal is readable code with identical behavior.

Right now the class marks its version fields with `[Header(header: "Version Manager")]`, naming an argument that gets passed positionally everywhere else. In the Mac branch, the code wraps `Application.dataPath` in a one-element string array, passes it to `Path.Combine`, and stores the result in `appName`, although it is the data directory, not an app name. It then builds `updaterExePath` from another explicit array holding "Updater.app", "Contents", "MacOS" and "DrainPlanUpdater". None of this is wrong, but it reads oddly.

I'll pass the header string positionally and rename `appName` to `dataPath`. The combine calls will use the params overload directly, which gives the same result because `Path.Combine` takes a params array either way. I'm keeping the one-argument `Path.Combine(Application.dataPath)` rather than assigning `dataPath` straight, so the change stays purely cosmetic. The value of `updaterExePath` shouldn't change, and a quick check of its value on a Mac build is enough to confirm that.